The flag helpers in the EnumExtensions class work correctly but are harder to read and maintain than they should be. Locals carry Hungarian-style prefixes such as lValue and lFlag, reflection results are held in a variable named fi, and the private iterator behind GetFlags is named enumIterator, in lower camel case and without saying what it yields. This clashes with the naming used elsewhere in the class. I want the internal names to say what they hold and to follow normal C# conventions, with no change in behaviour and no change to the public methods callers use.

Every flag helper here, HasAnyFlag, HasAllFlags, SetFlag and the combining method that folds a sequence of flags, widens its operands to long through Convert.ToInt64 so one routine covers any integer-backed enum. The widened values go into locals named lValue and lFlag. The "l" prefix encodes the type rather than the meaning, and since both are long that tells the reader nothing new. What matters is that these are the raw bit patterns of the value and the flag, so I will call them valueBits and flagBits. That also fits the existing comment about widening to long and the comments on shared bits, which already speak in terms of bits.

The description and value lookups both fetch a FieldInfo for the member name and keep it in fi. Spelling it out as field costs nothing, and both methods have the same shape, so I will rename them the same way. That keeps them alike and easy to compare.

The private iterator enumIterator is the odd one out: lower camel case for a method, and a name that only says it iterates. Its summary says it yields each defined non-zero member of T whose bits are all set in value, so EnumerateFlags describes it well and matches GetFlags, its only caller here. The method is private and sits in a partial class, so other parts of the same partial class could call it too. Before renaming I need to search the project for enumIterator and make sure GetFlags is the only call site. The rename then has to change the definition and every reference together.

I thought about going further, for example rewriting the bit operations with Enum.HasFlag or generic math. I decided against it. This work is about names only, and changing how the bits are computed could change behaviour for negative or ulong-backed values that widen to long in particular ways. Every expression will keep its current form: the AND compared with zero in HasAnyFlag, the AND compared with flagBits in HasAllFlags, OR to set and AND with the complement to clear in SetFlag, and Enum.ToObject to convert back. The CheckFlagsTypes<T>(true) guards stay where they are. Parameter names such as flag and flags are left alone too, because renaming them could break callers that use named arguments.

The edge cases already noted in the comments still hold, since the logic does not change. A zero flag makes HasAnyFlag return false and HasAllFlags return true. Enum.ToObject does not check that a combined result is a defined member. The combining method still starts from zero, so an empty sequence gives the zero value of T.

Existing tests should pass without edits. If coverage is thin, I would add a few that pin the behaviour down. HasAnyFlag and HasAllFlags should be checked with a zero flag and with partly overlapping flags. SetFlag should be checked with on set to true and to false. GetFlags should return only defined non-zero members fully contained in the value. The description and value lookups should return the attribute text when the attribute is present and fall through when it is absent. Those tests show that the renamed locals and the renamed iterator are wired up the same as before.